Startup of the time-tracking Outlook add-in needs to be testable. Tests should check that startup prepares the PS Tasks store and its categories and reads the configuration. Its shared state is hard to see and reach from tests. The field that holds the localised "Categories" filter field has a name that hides what it is for.

At startup the add-in checks which editing language Outlook prefers: English UK or US, Russian, or Ukrainian. For each one it logs the language, stores the localised bracketed Categories field ("[Categories]", "[Категории]", "[Категорії]") in searchCategoryWord, and sets languageResult to true. The stored value is not a word. It is the field token that goes into Outlook filter strings, so I am renaming it to searchCategoryQuery. The new name says that it is the Categories field used in filters.

I am also collecting the add-in's constants and variables in their own partial ThisAddIn file. I am declaring the field there as internal with a doc comment, probably so the test project can reach it along with the other members. Keeping the value as a field set during language detection is simpler than computing it again at each filter, and it leaves the three language branches as they are. When no language matches, languageResult stays false as before.

Every place that builds a filter from the old name still needs a look, and each must use the new name. A startup test should pin down that the PS Tasks folder exists, that the expected categories are present, that the settings are read, and that no messages are raised.